The front end writes audit log entries under many different activity types, such as P, Till, Warning, Error, Info, Exit and Operator, and under activity codes that are ad hoc. This makes the log hard to filter and report on. Every front-end audit entry should use one common front-end activity type and an activity code from a consistent set. In this file that means the two printer failure entries.

In this file, two calls to BL.AuditLogManager.Log record printer problems. One is in the printer-presence check when neither a printer nor a slip printer is present. The other is in PrinterDisabledHandler. Both currently pass LogActivityType.P and LogActivity.PrinterFailure. The category "P" is unclear, and across the front end each caller seems to pick its own type. I am moving both calls to LogActivityType.FrontEnd and LogActivity.PrinterUnavailable. The messages ("Printer not defined", "Printer failure"), the operator ID and the product version stay as they are, so the only difference between the two entries remains the message text. Both situations mean the same thing for a reader of the log, the printer cannot be used, so one code for both is reasonable.

The same remapping has to happen at every other Log call site: shutdown, training mode, void-all, withdrawals, online/offline, snapshot download and the rest. Otherwise the log ends up with a mix of old and new types. I still need to check whether the old enum members are used elsewhere, for example in reports or filters, before anything is retired. A test should confirm that both printer paths write an entry with FrontEnd and PrinterUnavailable and keep their messages.